The cached system start time goes wrong on machines that have been up for more than about 24.9 days. The derived boot time then lands in the future. It should stay correct however long the machine has been running, because callers rely on it as a past timestamp.

When systemStartTimeCache is still default, the getter takes DateTime.Now and subtracts Environment.TickCount milliseconds from it. TickCount is a signed 32-bit millisecond count since boot. After about 24.9 days of uptime it goes negative, so subtracting it moves the start time forward past now. I could mask TickCount or cast it to unsigned, but that only pushes the wrap out to about 49.7 days. Environment.TickCount64 would fix it, but it probably depends on a runtime this project may not target, and I still need to check that.

Stopwatch.GetTimestamp is a 64-bit counter. Dividing it by Stopwatch.Frequency gives seconds, which I subtract with AddSeconds. This assumes the high-resolution counter counts from boot. On most platforms it probably does, but that is worth confirming. If Stopwatch.IsHighResolution is false, the timestamp probably comes from DateTime ticks rather than from boot, so that case needs a look. The caching stays as it is. A test should check that the result is earlier than now and that one hour of uptime gives a start one hour back.